The generated XPDL binding classes, Countrykey among them, still pass the old LtXmlLib5 enum names to their serialization metadata: XmlElementGroupType.XmlElement, XmlElementType.NormalClass and similar. These names no longer fit the library the project builds against. The classes need to compile and serialize against the current library again.

Countrykey builds its static ms_parentElementInfo by passing XmlElementGroupType.XmlElement and XmlElementType.NormalClass, then the element name, the XPDL 2.0alpha namespace and the Text property. The enum members the library exposes are probably now named differently, so code like this breaks. The sibling bindings use the same pattern: Created, DataFields, DataField, and the deprecated ExtendedAttributes and ExternalPackage. I'm mapping XmlElement to None and NormalClass/XmlNormal to Element. It's a rename only. Element name, namespace and property binding stay the same, and so does the class's XML shape.

The same rename also hits child ElementInfo entries, so every generated class has to be updated at once. The attribute entries change too, with ConversionType.stringType/LtString becoming type_string and WhitespaceRule.LT_PRESERVE becoming Preserve. The existing comments stay as they are. A test should round-trip a Countrykey with text through serialize and parse and check that the element name, namespace and text content are unchanged.